Some comments in the main form no longer match the code. One says all seven rate setters share a pattern. Another says two menu items and a toolbar button call the camera settings helper. A third claims no setter checks the 0.25 playback radio button. The update-check handler also uses a temp flag and an object name that don't match what it does. Comments and names should describe the code as it is, so readers aren't misled.

Today checkForUpdatesToolStripMenuItem_Click declares bRetVal, builds an AppUpdate it calls cCheckForUpdates, stores the result of CheckForUpdates in the flag, then tests bRetVal == true before closing the form. The flag adds nothing. The object name repeats the method name instead of naming the class. I will name the object cAppUpdate, in line with the c prefix used elsewhere, and test CheckForUpdates() directly. The existing comment already explains that true means the updater was started, so the behaviour stays the same.

The comments are the bigger risk. The summary above the rate setters hard-codes "seven". I'd rather say "the rate setters" than keep a count that goes stale whenever one is added or removed. The camera settings summary says two menu items, but I count three handlers plus the toolbar button, so that number changes to three. The note in the playback-disable block claims no setter checks PlaybackRate25RadioButton. That is a claim about other code that I can't stand behind, so I'll drop it. The line that hides the button stays as it is.

This belongs to a wider naming and comment cleanup. It covers prefixes like s, n, b and c on locals, region titles such as ImageEditor and MoviePlayer, and end-of-method comments that now match their methods. No test needs new assertions. The one thing to confirm by hand is that choosing Check for Updates still closes the app when the updater starts and leaves it open otherwise.